The camera protocol definitions the SDK is built on have been updated, and the MTR intelligent camera service no longer matches them. It still refers to the old feature name for this capability, to the old enable/disable mode values, and to the old cancellation parameter name on the generated client calls, so it does not build against the new contract. The service should work as before against the updated protocol: report support correctly, read the current on/off state, and switch the feature on or off. This matters because without it the SDK cannot ship with the new camera protocol.

Today the service decides support by checking whether the cached supported-feature set contains Feature.BureenPTZControlV2. The getter builds a CnnFeature carrying only that feature and maps the returned Enabled flag to Toggle.On or Toggle.Off. The setter turns the toggle into Mode.EnableMode or Mode.DisableMode with a switch that has no default arm, so an unlisted Toggle value throws a SwitchExpressionException outside the Result wrapper. It then calls SetCnnFeature, passing the token as the named argument cancellationToken. The updated protocol names this capability Feature.MtrIntelligentCamera, uses Mode.Start and Mode.Stop for turning a feature on and off (as the framing services now do as well), and the generated client methods take the token as a parameter named ct.

I keep the named-argument style and only rename it to ct instead of switching to positional arguments. SetCnnFeature is also called elsewhere as (feature, 0, ct), which suggests a second parameter, probably a timeout, sits before the token. Passing the token by position here would risk putting it in the wrong slot or making the call ambiguous. I leave the switch without a default arm so its behaviour for unmapped values stays the same. I also update the doc comment on the support check, because it names the feature.

The same renames are needed in the other services that use the client, and the new enum values should probably be checked against the device firmware to confirm they match on the wire. Tests should check that the support check looks for MtrIntelligentCamera, that get and set send that feature, that On maps to Start and Off to Stop, and that a failing SetCnnFeature is reported under its operation name.